The put-away planner still speaks the old receiving-mode vocabulary and the old name for a put-away line's code list. Receiving, tasks and receipts now share one reconciliation mode and call unit codes "marked codes", so the planner must follow suit to build and to plan lines consistently.

Today the planner loops over the receipt lines. Any line whose mode is not `ReceivingMode.Count` goes to `PlanMarked` and is planned per code. Only count lines are planned per quantity. The line mode is now the shared `ReconciliationMode`, which task lines also use. Its quantity-based value is `Quantity`, so the check has to compare against `ReconciliationMode.Quantity`. The comment needs the same wording so it still says the rule. I keep the per-code versus per-quantity split as it is. The receipt result now also tests `ReconciliationMode.Quantity` where it used to test `ManualQuantity`, so the old count-style modes probably fold into this one value. I should check that no scan-driven line lands on the quantity path by mistake.

The put-away line spec's code list is now the `MarkedCodes` parameter, so the named argument in `PlanMarked` changes with it. The list itself stays as it is, deduplicated with ordinal comparison, and the line is added only when there are codes. Tests should pin both paths. A quantity-mode line should produce per-quantity specs. A marked-mode line should produce a spec whose `MarkedCodes` holds the distinct codes and whose quantity equals the code count.